Template requests put the local file path into the XML request text as it is. A path with characters such as '&', '<' or a quote produces malformed XML, and the request fails. Any valid local path should produce a well-formed request whose value reads back unchanged.

Right now this method fills the XML template `requestFormat` with `string.Format`, passing `TEMP_LOCAL_PATH` and the other template fields through raw. A folder name like "R&D" or one with an apostrophe ends up inside the XML unescaped, so the service gets a document it cannot parse. The sibling request classes follow the same pattern and are getting the same treatment for their caller-given text. Whether the other template fields here can carry such characters still needs a look.

I'll wrap the path in `SecurityElement.Escape`, which needs a `System.Security` using. Rebuilding the request with `XmlWriter` or `XElement` would mean discarding the shared format-string template that every request class relies on. Escaping at the format call keeps this class consistent with the others. A null path probably still comes out empty, as before, since `Escape` returns null and `Format` renders null as empty. A test should build the request with a path containing '&', '<' and a quote, parse the resulting string as XML, and check that the value reads back as the original path.